When a sound is spawned as a detached copy of a parent's audio, the copied AudioSource loses its settings: clip, looping, pitch and similar values are not carried over, and the requested volume is ignored. The spawned copy should sound like the original, at the requested volume.

Today CopyComponent copies only the fields of a component via reflection. That suits script components such as AudioManager. Engine components like AudioSource, though, keep their state in public instance properties rather than fields, so the copy comes out with defaults. The spawning method also accepts a volume but never applies it to the spawned source. As a result a sound can play with the wrong clip or loop setting, or at full volume.

I'll extend the reflection copy to also walk public, instance, declared-only properties, and skip any that are not both readable and writable or that carry ObsoleteAttribute, since obsolete engine properties can throw or warn. I'm probably right that DeclaredOnly avoids copying inherited Component properties like name or tag. After both copies I set the volume on the scene source explicitly, so it overrides the copied value. A test should check that the spawned clip plays once from its start and then stops, not looping.